The mouse wrapper keeps its own hidden "acquired" flag on top of the control's event subscriptions. We want Acquire and Unacquire to be a thin subscribe/unsubscribe pair with no extra state, so that acquisition is controlled entirely by the calling code.

Right now Mouse.Acquire checks m_acquired and returns early if it is already set. Otherwise it sets the flag and hooks MouseMove, MouseDown, MouseUp and MouseWheel on m_control. Unacquire unhooks the same handlers and clears the flag. The acquire and release paths are probably being made strictly paired in the code that calls them. If so, the flag only duplicates state, and it hides mistakes instead of letting them show. I am removing the field and all three places that touch it, so the two methods map directly onto event subscription.

The risk is that a second Acquire without an Unacquire in between now attaches every handler twice, and then OnMouse and OnMouseDown fire twice per event. Before removing the guard I still need to check every call site of Acquire and Unacquire and confirm they alternate. A test should show that Acquire followed by Unacquire leaves no handler attached. It should also show that Acquire, Unacquire, Acquire delivers each mouse event to the Mouse exactly once.